The reporting data layer no longer matches the directory server client and the data access layer it is built against. It still expects the old directory client namespace and the old item-type enum. It also passes database parameters in the old loose style with the old type names. This file needs to be brought in line with those libraries. Interviewer and user-group listings must give the same results as before: users and groups are told apart by item type, the SQL filters on the right type codes, and the appended-interviewers procedure still gets its project ids and the "UnknownAgent" text.

Today the file imports Vx_DirSrvClientX and checks item kinds by casting DirectoryServer.DirectoryItemType members to uint. Three places rely on this. The group listing keeps only items whose Type equals UserGroup. The interviewer resolution treats an item as a user when its type equals User, and otherwise follows it as an alias. The SQL builder concatenates those cast values into the WHERE clauses on RCH.[Type], once for direct user assignments and once for users reached through groups. The call to sp_GetAppendedInterviewers passes IdListVxDbParameter.Create plus a VxDbParameter of VxDbType.String as separate trailing arguments.

The directory server client now exposes item kinds as DirectoryServer.VxItemType with TYPE_USER and TYPE_USERGROUP, and the old import is no longer needed. The data access layer wants an explicit VxDbParameter[] and VxDbType.Sql. The sibling reporting classes are being moved to that same form: the object group and print option code, and the new project collection. So I replace the casts with the VxItemType members and wrap the two parameters in an array. Keeping a local mapping from the old enum would only keep a dependency alive that the rest of the namespace is dropping, and the changes elsewhere use exactly this form.

The riskiest part is the string building. The old code appended a uint, which always gave a number. If VxItemType.TYPE_USER is an enum member and not an integer constant, concatenation would write its name into the SQL. The query would then break or match nothing. I still need to check what kind of member it is. If it is an enum, the two AppendLine calls need an explicit numeric conversion. The same question decides whether comparing __t.Type and itemType against these members compiles without a cast, so I will check the declared types of DirectoryItem.Type and the local itemType. For the unknown-agent parameter, switching from String to Sql should not change the value passed, but I want to confirm the procedure still gets an nvarchar.

Beyond this file, every reporting class that calls ExecuteQuery, ExecuteStoredProc or ExecuteNonQueryStoredProc with loose parameters has to move to the array form. Several are already being updated, including output parameters such as @iNewId in the object group creation. Any remaining references to Vx_DirSrvClientX or DirectoryItemType elsewhere in the project need the same treatment, so a search for both is worth doing before building.

A test should check the following:
- For a project with users assigned both directly and through a group, the interviewer temp table gets each user once.
- Direct assignments come first, and group members are added only where TI.ID is null.
- The generated query text has numeric type codes in both RCH.[Type] filters.
- The group listing returns only user-group items.
- The interviewer resolution keeps users as they are and resolves non-users through their reference.
- sp_GetAppendedInterviewers receives the project id list and the translated "UnknownAgent" string.